The sync test in the other test file does not exercise the Sync button. It copies what btnSync_Click does by calling ActionManager.ImportFromXmlFile, UpdateProcessedFile and Export directly, with a comment naming the handler it imitates. If the handler changes, for example its order, the path it builds or its error handling, the test keeps passing while the real button behaves differently. The test should click btnSync on a real, configured MainForm and expect the "Operation complete" message.

Today one MainForm test builds its form inline in a using block. It shows the form, sets cbServerType to index 2, fills txtServer, txtDatabase, txtUserName and txtPassword from TestDb, checks radioBtnCustom, and puts the folder into txtSyncDirectory. It then drives btnImport and btnExport through the private Click helper, which returns the caption of any message box and closes it, or null if none appears. Over in the sync test, the code copies the handler's steps by hand. That copy is only as good as my memory of btnSync_Click, which is exactly the drift I want to remove.

I want the sync test to reach the same UI path, so I'll lift the form setup into an internal static method, ShowWithCustomFolder(folder), that returns the shown form. I'll also make Click internal. The existing test then just wraps ShowWithCustomFolder in its using, and its assertions stay the same. I'm reusing the helper rather than copying the setup into the other test class because the server type index and control names would then live in two places and rot separately. Making members internal rather than public is enough, since both test classes sit in the same test assembly.

The sync test becomes a using around ShowWithCustomFolder(folder) that asserts Click(form, "btnSync") returns "Operation complete". Its later checks still pin the outcome: only MIto1C.xml remains in the folder, and it carries W1 and W2. So the test now covers both the message the user sees and the file effects. The timer-based dialog closing in Click probably needs the message loop to run while the handler blocks. That is already the case for the import and export clicks, so reusing Click should behave the same.